The attachedRigidbody getter on Collider2D copies the returned native pointer into an extra local before wrapping it. That alias adds noise and makes the null check and the wrapper construction look like they use different values. It should read plainly, with the same behaviour.

Right now the getter invokes get_attachedRigidbody through il2cpp_runtime_invoke and raises any pending exception. It then copies intPtr2 into intPtr3 and tests intPtr2 against IntPtr.Zero. If the pointer is not zero, it builds the Rigidbody2D from intPtr3. The two locals always hold the same value, so the copy does nothing except make a reader check that they match. I'll drop intPtr3 and pass intPtr2 straight to the Rigidbody2D constructor. The null-check variable and the constructor argument are then visibly the same value. Other getters that do the same copy, like the sharedMaterial getter and the static m_LastDisabledRigidbody2D list field, get the same cleanup for consistency.

Behaviour must not change. A zero pointer still yields null, and a nonzero pointer still gets a fresh wrapper on every read, so two reads are not reference-equal. A test should pin down both cases: the getter returns null when nothing is attached, and its Pointer equals the native rigidbody's pointer when one is attached.